On the QR code scan screen, a user who has never been asked for camera permission is sent straight to manual entry instead of seeing the system permission prompt. First-time users should get the camera request, so they can scan without first being pushed out to typing the code.

Right now, when shouldRequestPermission is true, the code only checks IsShouldShowRequestPermissions. If that rationale check is true, it shows the two-button dialog. Otherwise it falls through to manual entry. The rationale check is false in two quite different cases: after a refusal with "don't ask again", and on the very first launch, before any request has been made. The code can't tell these apart, so a fresh install never gets the OS prompt. I'll add a permissionRequested field on the view. When the rationale is false and we haven't asked yet, I'll set the field and call PermissionsHandler.RequestPermissionsAsync(this).

I'll use a per-instance flag rather than persisted state. That way a refusal during the same screen session still falls back to manual entry, and the user isn't stuck in a loop of requests. One edge case: after "don't ask again", a new instance will call the request once more. Android probably returns the denial immediately without showing anything, and this check then probably runs again with the flag set, sending the user to manual entry. How the request result flows back here still needs a look. Tests should pin down three cases: the first entry triggers the request, a second pass without rationale goes to manual entry, and the rationale path still shows the dialog.